The host boots straight into the "start" scene, so the splash screen with its fading logo never plays in a real launch. Boot should open on the splash and let it hand on to "start". The dumped object tree should also name the texture that a UITexture shows, so the splash logo can be checked.

Today GameHost.Boot resets the engine, keeps GameMgr alive, loads "start" and runs one frame. The splash scene exists, but only tests load it, by calling Engine.LoadScene("splash") themselves. I will make Boot load "splash" and leave the hand-off to the splash's own logic. I don't want Boot to load "start" after a fixed delay, because then the splash timing would live in two places. Callers that expect the start scene right after Boot will now break. Play.Launch has to keep running frames until GameMgr exists, with a frame cap so a broken hand-off fails clearly instead of hanging. Tests that call Boot directly should go through Launch instead.

In the tree dump, I will print texture= with mainTexture.name next to the sprite, but only when a UITexture with a non-null mainTexture is present. Tests should check that Boot starts on the splash logo fading in, and that Launch still reaches GameMgr and the loading window.